When a character package is exported and one of the referenced image or voice files has been moved or deleted, the missing file does not stop the export. The check in the copy-to-temporary-folder step notices the file is gone and builds an error message, but the message is dropped, so the caller sees no errors and carries on. The user gets an incomplete package with no warning. A missing thumbnail, background, character frame, popup image or voice file should stop the export, and the user should be told which file is missing.

CopyPicToTmpFolder walks through every asset the character refers to: the thumbnail, the background, the front, left and right machi-chara frames, the popup image, and the voice files for each phrase category (startup, undetected, unrecognizable, uninterpreted, replace startup, lockscreen display, timer expire announcement, timer expire ringing). For each one it checks File.Exists on srcImagePath. If the file is missing, it formats a message from the matching Message constant into a local `msg` and sets `checkResult = false`. Nothing ever reads `msg`, so the text is lost.

The caller near line 1570 ignores the bool that CopyPicToTmpFolder returns. It decides whether to abort by checking MsgLst.Count > 0, and the comment there says only ExportImageFile fills MsgLst. So a missing source file leaves MsgLst empty, the caller goes on, and the package is built without the asset. That is the bug: the error is detected, but it is written to a dead local instead of the list the caller actually checks.

The smallest fix that matches the existing contract is to add each formatted message to MsgLst (already passed by ref) instead of to the dead local. The other option would be for the caller to also look at the return value of CopyPicToTmpFolder. I would rather keep MsgLst as the one place errors are collected. That way the user also sees which file and which slot failed, with the index shown 1-based through `index + 1` for voices. A bare false would just say "something failed". Adding the messages also keeps gathering every missing file in one pass instead of stopping at the first, because checkResult is still only set to false and the loop goes on. I will update the caller's comment so it says both CopyPicToTmpFolder and ExportImageFile fill MsgLst. The return value stays unused there, and the comment should keep saying so.

The two timer-expire voice checks format with ERRDLG_PREFIX_PHRASE_TIMER_EXPIRE_* constants rather than ERRMSG_NOVOICE_* ones. I am leaving the constants as they are, but it probably needs a look whether those strings have placeholders for both `index + 1` and the path, since they will now actually reach the user. If one of them has a placeholder index above {1}, string.Format will throw at this point, just as it already did before, because the call was made even though the result was thrown away. The same check on placeholder counts is worth doing for the other constants too.

Nothing else in this file should need to change. Any other caller of CopyPicToTmpFolder that clears MsgLst beforehand, or reads only the bool, probably still deserves a quick look so the new entries are neither lost nor reported twice.

A test should set up a character whose thumbnail path points to a file that does not exist, run the export, and assert two things: MsgLst holds the formatted ERRMSG_NOPIC_THUMBNAIL message with that path, and the export returns false. A second case should have two missing voice files in one category and assert two messages with the correct 1-based indices, which shows that collection keeps going after the first miss. A case with every file present should leave MsgLst empty and succeed.